The Louisiana Schedules A to D summary page falls short today. It does not show Schedule A's total, meaning beginning inventory plus purchases, cost of labor and other costs. It also does not list Schedule B's properties with their amounts and depreciation. Preparers need both on the page to review the partnership return.

Right now CalculateSTLAPShipReturn only fills the 565's income lines: total income, deductions, net income and ordinary income. Nothing sums la_pship_schd_a into la_pship_total_cost, so that line prints empty. The summary page builder passes the form's lines and an empty trailing text to WriteStateSummaryPage, so Schedule B's rows never appear. I'll add the Schedule A sum to the calculation: opening inventory, purchases, labor and other costs, each read through Amount. I'll guard it on the table having a row, so a return without Schedule A isn't touched. For the LASCHABCD form only, I'll build one text line per la_pship_schd_b row. Each line gives the location, "amount" and "depreciation", formatted with SummaryFieldFmtAmount, and goes in as that trailing text, probably in place of the empty string.

The test should fill only inventory (20000) and purchases (45000). That leaves labor and other costs blank and pins that blanks count as zero, giving "Total 65,000". It should then open page 1 of the generated PDF and look for both property lines. The Baton Rouge and Lafayette rows aren't inserted by the test, so I still need to check that the 726543213 return already carries them. The words are joined with single spaces, so the padding between fields collapses in the expected strings.